On the measurement tool screen, some actions crash with null references. Clearing the form in reagent-entry mode leaves the reagent model empty (null), so later steps that read it, such as opening the last-service-date picker, fail. The date picker also always reads the reagent's date, even when the user is editing a regular tool. Adding a sensor can also fail when mapping the tool data gives no result. Clearing, picking dates and saving sensors should work in every filter mode without crashing.

Right now ClearMeasurementToolInfoCommand sets ReagentViewModel to null when CurrentToolFilter is EnterReagent, while the normal tool form is only emptied in place. The last-service-date command then builds SelectDatePopupViewNavigationModel from ReagentViewModel.LastServiceDate with no check. After a clear in reagent mode that throws. In tool mode it shows the wrong date, because the form is backed by MeasurementToolDataModel, not the reagent. The sensor branch of the save path maps the model to AddAuxiliaryToolsDescriptor and at once sets RuleSelectionScope, ToolSelectionScope and SessionToken on the result. If the mapper returns null, that throws too.

I would rather not scatter null checks over every reader of ReagentViewModel. Instead I'll make the clear step put in a fresh, empty MeasurementToolDataModel. That keeps the property non-null, so the rest of the code, and probably any bindings, can rely on it. The summary comment on the command must change to match. In the date command I'll choose the source by CurrentToolFilter, the same split the clear command uses. For the sensor path I'll fall back to a new descriptor when mapping gives null, so the scope and session fields can still be set. Other places that read ReagentViewModel and may expect null after a clear still need a look.

Tests should check three things. A clear in reagent mode leaves a non-null, empty reagent model. The date popup gets the reagent's LastServiceDate in EnterReagent mode and the tool model's date otherwise. Saving a sensor when the mapper returns null still builds a descriptor with the session token and scopes set.